When the app goes to the background or comes back to the foreground, the only notification broadcast is the generic app-state message. Some listeners need distinct "entered background" and "became active" messages to react to these lifecycle changes directly. Broadcast those on sleep and resume while keeping the existing app-state message.

Right now OnSleep and OnResume in App are expression-bodied members. Each broadcasts a single AppStateMessage through the IMessengerHub resolved from Services, carrying either the Background or Foreground state. Subscribers that only care about one transition probably have to subscribe to AppStateMessage and branch on the state. The need is for separate AppEnteredBackgroundMessage and AppBecameActiveMessage types that can be subscribed to directly. I am assuming those types already exist elsewhere, since no other code file changes; that still needs a check.

I'll convert both methods to block bodies. Each will keep the existing AppStateMessage broadcast first and then send the new message. That keeps current subscribers working and leaves their ordering unchanged. I won't replace AppStateMessage, because other code likely still depends on it.

A test should check two things. Sleep publishes both the Background state message and AppEnteredBackgroundMessage, in that order. Resume publishes both the Foreground state message and AppBecameActiveMessage, in that order.